The new-hero screen, which a raid opens when it brings heroes into the guild, has no test. Nothing checks that it shows the arriving hero or that a key press leaves it for the raid home. A regression there would go unnoticed. Both behaviours should be covered.

I want a test in StartTests that reaches the new-hero screen without having to play a whole raid. The screen is the standalone view eUIView.GetNewHero_StandAlone, whose handler is UIBattleNewHeroHandler. In the real flow, Raid.IsNewAIGain is what leads there. It is simpler to log in locally, create a hero with CreateHero(1002), add it to the guild through ServerGuildManager.AddNewHeroToGuild, and then switch the view directly. The screen probably reads the new hero from the guild's pending list, so it should render the same way it does after a raid.

The handler animates in, so I need one frame and then a wait until btnBg.enabled before input is accepted. Pressing earlier would probably be ignored or be flaky. Hero 1002's name should show as "游侠" in the first handleHeroInfo label. After a Space press the test should wait for UIRaidMainStandAloneHandler to exist, and then assert that mErrors is empty so that no logged errors slip through.